The touch-drag ship movement misbehaves in two ways. When the ship is pushed against a screen edge, the smoothing goes wrong: the ship jitters or lags at the boundary, and it responds oddly when dragged back. Lifting the finger and touching again can also make the ship jump, because the new drag seems to continue from the old one. The ship should stop cleanly at the screen bounds while the smoothing stays steady, and every new touch should start a fresh drag. This matters because edge-hugging and repeated touches happen all the time in play.

When any of the four ship bounds (leftShipBound, rightShipBound, bottomShipBound, topShipBound) goes past orthoSpaceXBounds or orthoSpaceZBounds, the code pulls objtomove back inside. It then recomputes lastOffset from the clamped position minus moveFilter.AddSampleAndCalc(objtoMovePos) minus the camera position. The trouble is that AddSampleAndCalc changes the filter: each clamp pushes objtoMovePos into it again. The input was probably already sampled earlier in the same frame. An X clamp followed by a Z clamp adds two more samples on top of that. So the moving average gets weighted toward the current position, smoothing breaks down exactly at the edges, and the jitter comes from there. To recompute the offset I only need to read the current smoothed value, and moveFilter.Avg() gives it without adding a sample. I use it in all four branches so the filter gets exactly one sample per frame, wherever that call is.

The second issue is in the no-touch branch. At the moment it only eases objtorotate's z angle back toward zero through smoother2. It never clears curMoveFinger or lastInputPosition, so the next touch can be treated as the old finger still moving and produce a large delta from a stale position. Setting curMoveFinger to -1 and lastInputPosition to Vector3.zero there should make the next press start clean. I still need to check that the touch-begin path treats -1 as "no finger" and handles a zero lastInputPosition correctly, and does not compute a delta from the origin.

To test: drag the ship hard into each edge and into a corner, and check that it holds still without drifting or jittering. Dragging it back out should follow the finger smoothly. Then lift and re-touch at a distant spot, and the ship should not jump.